The chapter-dungeon end-to-end test stops once the battle result shows its rewards. Nobody checks what happens when the player presses OK on that result. After a chapter dungeon is cleared, OK should bring the player to the dungeon gate, and the gate should reopen the info popup for the dungeon just fought. That return path needs coverage so a regression there gets caught.

Today the test walks the full run. The town button FUNC15001 opens PopupSelectZone, the dungeon icon opens PopupDunInfo, and the start loads BattleScene. On auto the hero fights to the end, and the test asserts the reward amount, the exp value and the server's "dungeon 1 cleared" line, then quits. The path after the result is never exercised. That path is clicking popupbattleresultnew's BtnOk, landing on dungeongate.prefab, and DungeonGate's open_dun_info reopening the dungeon's info. I'll extend the test and the comment above it to cover that step.

The info popup's title "1-1. Forest Path" was already on screen before the battle. So seeing it alone proves nothing. I'll take its count from the host before clicking OK, then wait up to 60 for two things: the gate's ButtonBack button is on screen, and the title's count has grown past the saved value. That ties the popup to the reopen, not to the earlier showing. The labyrinth test gets the same treatment. Its OK returns to town, where the leftover req_Labyrinth command should reopen the labyrinth page. I'll use the same count-before-and-after guard there, keyed on the start button.